The record classes that implement INode use member names that contradict what the members do. SaveTo reads from the stream and does not save. LoadFrom reads a single flag byte. HasFlag tests a block size, not a flag. Depth is really the per-entry meta size. IsVisible and IsExpanded report whether a record has variable data and whether it is grouped. SiblingIndex is the record's key, and UniqueId is its group key. The behaviour is correct, but every reader is misled, and the comments have to argue against the names. I want the interface and its implementations to say what they mean, with no change in behaviour.

Today BinaryRecord implements INode through a set of members whose names point the wrong way. SaveTo wraps the stream in a BinaryReader and pulls the 256-byte fixed portion: two ints, then dates, skipped bytes, doubles, shorts and ints. The first int goes into a field called siblingIndex, even though nothing about it is a sibling position. LoadFrom reads one byte and sets flags such as isMilestone from bit 0x20. HasFlag(c) returns c >= 256, which is a size check. FormatCode returns 47, and INode.Depth forwards to it. IsActive is always true and feeds INode.IsVisible. IsDeleted is always false and feeds INode.IsExpanded. UniqueId is always -1. SetBytes takes an int c and a byte[] e, decoding code 11 as Unicode into name and code 144 as ASCII into notes.

The cause is simply that the names came from some other vocabulary and were never matched to this file format. The comments already try to compensate. The XML doc on SaveTo says "Reads the fixed portion". In the other record file, a comment on Size explains that it is "also used as Depth", meaning a meta size. When a comment has to contradict the member it describes, the name is the thing to fix.

I could keep the names and add more comments, or add well-named members next to the old ones. Both leave the interface vocabulary as it is, and that vocabulary is what every caller reads. So I am renaming across INode itself. SaveTo becomes ReadFixedData and LoadFrom becomes ReadFixedMeta. HasFlag becomes AcceptsBlock(int size). Depth becomes MetaSize, IsVisible becomes HasVarData and IsExpanded becomes IsGrouped. SiblingIndex becomes Key and UniqueId becomes GroupKey. In BinaryRecord, the public properties take the same names as the interface members, and the explicit implementations forward to them. The backing field becomes key. SetBytes keeps its name, but its parameters become number and buffer, which match the interface declaration, and its doc comment changes to match. The interface region label "Extrait datas" becomes "Record data". The doc comment on Key that calls it a position among siblings is one I leave untouched for now. It is now at odds with the name, and it deserves a separate look.

Every value stays exactly as it is. MetaSize is still 47 and HasVarData is still true. IsGrouped is still false, and GroupKey is still -1. AcceptsBlock still uses >= 256, so 256 is accepted and 255 is not. The read order inside ReadFixedData does not move, because it is the file layout. The IsMilestone comment that refers to LoadFrom has to follow the rename.

Since this is an interface change, every implementer and caller must move in the same change, or the build breaks. That covers the other record type with its 34-byte meta size, and CalendarRecord, whose MetaSize of 0 makes the collection loader return early. It also covers the loader's check on record.Depth, GanttDataSource, which keys assignments and links by t.SiblingIndex, and GanttRow, which exposes it as UniqueID. Comments in the test helper that mention INode.Depth should also be updated. I should search the whole project for any other uses of the old names, including reflection or string lookups, which the compiler will not catch.

Tests should pin down that nothing moved. The task record should report MetaSize 47, with the expected values for the assignment, resource and constraint kinds in the test table. AcceptsBlock should be checked at its boundaries: 255 and 256 for the task record, 141 and 142 for the 34-byte record, and false for the calendar record. Reading a known fixed block through ReadFixedData should give the same Key and the other decoded fields as before. Gantt rows should still gather their assignments and links through Key.